Two move mini-games handle edge cases wrongly. In the step-jump game, a jump onto a rock whose landing spot sits higher or lower than the walker's base line is not counted: the walker is only slid back into line, so the progress never moves and the level can't be won that way. In the rope-jump game, a player who misses and falls can be caught by a target the fall passes, so a miss can turn into a landing. Both should behave as players expect, and the scene tests should cover these cases so they can't come back.

The step-jump tests build rocks with StepProto, which always puts the "place" child at the local origin. The walker therefore always lands at its base position, inside stepRadius, and the existing jump test only exercises the branch that scores. The other branch, where the platform does not move and the walker ends further from walkerBasePos than stepRadius, runs CorrectWalkerPlace and skips count, progress and the win check. That is the cause of the bug. The fix in GameStepJump moves the scoring after the if/else so every landing counts, and the container is still slid back when needed. I am not adding a second scoring path inside the correction branch. To cover the fix, I give StepProto an optional placeY, default 0, so other callers are untouched. The jump test uses a rock raised by 60, which should probably be enough to pass stepRadius. It still expects PROGRESS to reach 2 after a jump, and I rename it to say the rock is raised.

For the rope game, Update checks getNearTarget every frame while started and jumping. During the drop after onFail, jumping is probably still true, so anything under the fall path can catch the player. GameRopeJump now sets a falling flag in onFail, clears it in onFailComplete, and skips the catch check while it is set. I am not clearing jumping there, because that flag may drive other state.

RopeLevel needs a target under the fall. I add a "ledge" POINT at (600, -400) and update its summary. A test should then show that a miss and fall lands nowhere and counts as a failure rather than a catch on the ledge. The existing rope tests should still pass with the extra point.